The enemy scripts have small readability problems. There are redundant parentheses around plain boolean assignments. CalculateDistance names its first parameter "Zombies" even though it takes a single position, and it stores the result in a throwaway local. The code should be tidied for maintainers without any change in enemy behaviour.

In EnemyEnhance, isSeen is assigned with needless parentheses: "(false)" in the walk branch and "(true)" in the within-35-units branch. CalculateDistance takes a Vector3 named Zombies, computes Vector3.Distance into a local, and returns it, with a stray blank line after the return. The parameter name suggests a collection of zombies, but it is just one enemy's position. That misleads anyone calling it. Enemy2 has the same helper with the same naming, plus extra parentheses around its MoveTowards speed factors.

I'll rename the parameter to position and return Vector3.Distance directly. I'll also drop the parentheses on the isSeen assignments. I'm keeping CalculateDistance as a public method rather than inlining Vector3.Distance at each call site, because callers use it and its signature types stay the same. Enemy2 gets the matching cleanup so the two scripts stay consistent. Nothing here should change behaviour, so a test only needs to confirm that distances, chase thresholds and movement speeds come out identical to before.